Two bugs in GameManager. ResetZRotaion is meant to level the player by clearing the Euler z tilt, but it actually zeroes a raw quaternion component, which warps the rotation. Save writes the literal text "LevelToLoad" instead of the current level name, so the wrong level gets loaded later.

ResetZRotaion builds a new Quaternion from Player.localRotation's x, y and w with z set to zero. The quaternion z component is not the roll angle. Dropping it leaves a non-normalised quaternion, and it also disturbs pitch and yaw. What the game wants is to keep the Euler x and y and set the Euler z to 0, so I will write Player.localEulerAngles directly. I could normalise the edited quaternion instead, but that still would not give a zero roll. In Save, the key and the value are both the string literal "LevelToLoad". The value has to be the LevelToLoad field, or a reload reads back a level name that does not exist.

The test for ResetZRotaion currently compares against the quaternion with z zeroed. It should instead set Euler angles (10, 20, 30), call ResetZRotaion, and assert the Euler angles are (10, 20, 0). Floating-point round-tripping through the Euler conversion probably needs a check. For Save, a test should confirm that PlayerPrefs holds the real level name. The surrounding behaviour is unchanged: the int cast on ZombieToKillInt still drops any fraction, and WaveLevel is saved as before.